The property-panel user controls in Praticus.UserControls.Proprieta still import Solrozo namespaces that they no longer use. Solrozo.Archivio, Solrozo.CEI, Solrozo.TEControl.Calcolatore and Solrozo.Draw are among them, as are some unused Praticus ones. This ties the UI to assemblies we want to drop. The file should depend only on what it actually uses, so the project can build without those references.

This file's using block pulls in Solrozo.Archivio, Solrozo.CEI, Solrozo.TEControl.Calcolatore and Solrozo.Draw. It also pulls in Praticus.CommonControls and Praticus.Manager. As far as I can tell, none of their types are referenced here. Solrozo.Stampa does look needed, so that one stays. Dropping the dead imports lets the project lose its reference to those assemblies.

The same cleanup runs across the sibling controls. A few of them really did use Solrozo types, such as style controllers and titled panels. Those get local StyleController fields or App.Panels.TitledPanel. This file should only need its usings trimmed. I'll still check for extension methods or attributes that an unused-looking namespace quietly provides, because those break the build without a visible type name. The test is that the project compiles with the Solrozo references removed and the property grid behaves the same as before.